In town, heroes show up without name tags. The player's own avatar walks around with no name above it, and so do other heroes who arrive over the network. Every town hero, the avatar included, should carry its name tag showing the hero's name, like it does elsewhere, so players can tell who is who.

When the town sets up the avatar, it hooks the network host events when networked and then moves on to the camera setup. Nothing initialises the hero's HUD, so no name tag is created for it. Guest heroes that enter through Battle_NOTI_EnterHero get a position and guest events, but no HUD either. The fix is to call Status.InitHUD on the avatar in TownManager and on the guest in the enter-hero handler. I'm doing it at these creation points rather than deep inside some shared unit-creation path, because the town is where the tags are wanted and I don't want to change battle HUD behaviour by accident. That other paths don't already init the HUD is an assumption I still need to check, so no hero ends up with two tags.

The C3 movement test already gets the avatar and waits for manual control. I'll also have it fetch the tag from NameTagManager by avatar.Actor.index and assert that the Down/Lb_HeroName label reads "Alice". That pins down that the tag exists and shows the right name, not just that a tag object was made.